With a gamepad, the teleport power finishes waiting for input as soon as the player clicks any occupied tile, even if that tile is rejected as a target. Only a valid, accepted target should end the selection, and the player should be able to pick again after a rejection.

Right now the gamepad branch opens the picker with ActivateForPowerSelectLocation and loops until waitingForInput turns false. The click handler sets waitingForInput to false for any occupied tile, including one it rejects, so the coroutine moves on without a valid target. The fix is to clear the flag only when the clicked element actually became targetElement. That is the same condition that guards ShowTargetIndicator, so accepted and rejected picks are told apart in one place.

That alone would stall the player, because after a pick the picker is probably already closed. Its isActivated is false while the loop keeps waiting. So on each frame, if we are still waiting and the picker is not active, I reopen it with the same characterStateController. I check waitingForInput again after the yield so an accepted pick during that frame does not reopen it. The mouse path stays as it is.

A test should pin down three things. A rejected occupied tile leaves waitingForInput true and the picker is reactivated. An accepted tile ends the loop. An accepted pick does not trigger a stray reopen.